The test fixture has only five words in the first lesson. That is too few to check that the multiple-choice test fills all its answer options with distinct words, or to cover paging and scoring over a larger list. The lesson should have enough words, fifteen, for those checks to mean something. The login and sync expectations should match the larger data.

In the login test, getWordDetails(1) is expected to load 5 words into mWords. After the sync with ModifyDate reset to 0, 20 rows in words are expected to have ModifyDate > 0. In the task screen tests I want to assert that the option grid shows 14 distinct choices, read from 7 rows in columns 2 and 4. Five words in the lesson can never fill 14 distinct slots, so the fixture itself has to grow. Relaxing the assertion would hide the thing I want to test. I'll enlarge word group 1 to 15 words. That probably happens in whatever seeds the test server or database, which I still need to look at.

Every count derived from that lesson then shifts. mWords.Length becomes 15, and the synced-row count goes from 20 to 30. Ten extra words probably means only group 1 grew, but I should confirm nothing else in the seed changes. In the card view, the list has 15 rows and the labels read "# 3/15" and "# 4/15". Scores are now computed over 15 questions, so "% 40" becomes "% 13.33" and "% 20" becomes "% 6.67". The tests should pin down those exact strings, including the two-decimal rounding.